On the FRE's "Direitos das Ações" screen, a user who includes a line, saves it, and then closes the screen still gets the "Salvar antes de sair" question. Nothing is left unsaved at that point. The screen should treat a just-saved state as clean and close without asking. A stray prompt right after a successful save confuses users and can lead them to save again or to doubt that the data was kept. The fix needs a regression test that covers the full include–save–close path.

Today the save handler shows the success message and clears HouveAlteracao straight away. It then disables btnSalvar, replaces _bindingListDireitoEspelho with a fresh BindingList, and calls CarregarGrid to reload from the gerenciador. Binding the new list selects its first row. That selection goes through the row handler, which probably marks the form as changed. So HouveAlteracao is true again by the time the user closes, and the close path asks whether to save. The flag is reset too early, before the reload that sets it again.

The simplest fix is to move the reset to after CarregarGrid, so the flag ends the save in the clean state. I could instead suppress change tracking inside the row handler while the grid is loading, with a guard flag around the binding. That touches more code paths, and the handler's other callers would need a look. Resetting last matches what the save means: once the reload finishes, nothing is pending. I'll add a comment there saying why the order matters, so nobody moves the line back above the reload. If the reload throws, the catch block runs and the flag stays as it was. That seems acceptable.

The test should drive the real screen. It finds the menu node for FormularioDireitoClasseEspecieAcaoNovo2 with CodigoTipoDocumento 2, opens it, and clicks btnIncluir on dtgDireitos. It then picks the espécie whose CodigoOpcao is 1, types a dividend text, and saves both the grid and the screen. Finally it closes the screen and pumps events. The test then reads back through DireitoClasseEspecieAcaoGerenciador. The expected result is one persisted line, with no error dialogs and no "Salvar antes de sair" prompt recorded by the dialog watcher, which comes out as "1|".